The low-level loopback diagnostics log their results at levels that no longer match how trace levels are used elsewhere. Transmit failures, receive failures and data errors are logged as debug noise. The success count is logged as plain info, and the run summary as verbose. So the alert viewer, which filters by level, treats real failures as chatter and can hide them from the user. Each diagnostic message should carry a level that says what it means: failures as failures, successes as successes, and the run description as ordinary information.

Today the transfer routine traces "Tx Failed" and "Rx Failed" at TracingLevel.Debug before returning false, and the send-only path does the same before returning. The loopback summary writes its description text at Verbose and the success count at Info. It writes the transmit-failure, receive-failure and data-error counts at Debug, and "Exiting Loopback Thread" in the catch at Verbose. The tracing levels are moving to a set of named values: Information, Warning, Error, Success and Failure. The alert viewer is also being updated to use Information as its default filter, Warning in one setup path and Error for its save failure. The old Debug, Verbose and Info names are probably going away too, so this file has to follow.

I could map each old name one-for-one to whichever new value sits nearest. That would keep the failures at a low level, though, and misses the point. A transmit, receive or data-compare failure is a diagnostic result the user needs to see, so Failure is the honest level. The counter labelled "Succeeded" maps to Success. The descriptive summary text and the thread-exit note are informational, so they get Information. I am only changing levels here. The counters, the conditions that guard each trace, and the early returns all stay as they are. The catch block still skips every summary trace when an exception occurs; I am not touching that behaviour in this change.

Other callers of TraceQueue.Trace across the project probably still use the old names, and each one needs a look. A test should check a few things. A forced transfer failure should produce a "Tx Failed" or "Rx Failed" entry at Failure. A loopback run with mixed outcomes should emit the success count at Success and each nonzero failure count at Failure. With the viewer filtered at Information, those failure entries should show up.